The generated XAML support code for our control themes is hard to read and maintain. A few helpers carry short names that say nothing about what they do, and the per-file namespace-info types use a mix of suffixes (Resources, Loader, Singleton, Scope, Key) that suggest they differ in purpose when they do not. Some names do not even match the theme file they belong to. I want every one of these helpers and types to have a descriptive name that follows one consistent pattern and clearly matches its source file. Theme loading and runtime behaviour must stay exactly the same.

Right now the nested helpers in this file include a static accessor called `dl()`. It lazily builds and caches a `ClrPropertyInfo` for `Setter.Value`. There is also a method `fc(SolidColorBrush, object)`. It binds an `IBinding` to `SolidColorBrush.ColorProperty`, treats unset as a clear, and otherwise expects a `Color`. The doc comments explain both well enough, but nobody reading a call site can tell what `dl` or `fc` means. Below those sits a long list of empty `private sealed class ... : XamlNamespaceInfo` types, one per theme file. Each populate method passes its type's `Singleton` into the `XamlIlContext.Context` constructor along with that file's `avares://` URI.

The trouble with that list is the naming. The types all do the same job, and the comment even says they all see the same namespaces. Yet the first group ends in `Resources`, the next in `Loader`, then `Singleton`, then `Scope`. The last two are `ContextKey` and `ResourceContextKeys`, which read like dictionary keys rather than namespace info. `WindowNotificationScope` and `BoxShadowScope` also don't quite match the files they serve. Anyone adding a theme has no pattern to copy, and anyone debugging a context can't tell from the type name which file it came from.

My plan is to rename the two helpers to `SetterValueProperty()` and `SetBrushColor`, and to give every namespace-info type the form `<File>NamespaceInfo`. `ContextKey` and `ResourceContextKeys` become `FullPaletteNamespaceInfo` and `ThemeResourcesNamespaceInfo`. Before I settle those two, and the `WindowNotificationManager` and `BoxShadows` ones, I need to confirm which populate method and URI actually use each type, so the new name matches the file. The closure class for the AdornerLayer deferred builder, currently `XamlClosure_1`, should become `AdornerLayerClosure` in the same pass.

The code itself suggests a cheaper option: collapse everything into one shared namespace-info type, since they all expose the same namespaces. I'm not doing that. The comment says there is deliberately one object per source file, and each context gets its own singleton. Merging them would change which object each context holds at runtime, which is a behaviour change, not a rename. Keeping one type per file and only fixing the names leaves the runtime shape exactly as it is.

This is a pure rename, so nothing observable should change. The `"Value"` property name string, the getter and setter lambdas, the `typeof(object)`, and the brush-colour logic all stay as they are. The URIs passed to each context don't change either. What does have to change is every reference: each populate method's `X.Singleton` argument, every call to `dl()` and `fc(...)`, and the function-pointer reference to `Build_1` on the closure. These are spread over several populate files. The types are private and nested, so the compiler will flag any reference I miss. The one thing it won't catch is a lookup by type name through reflection or a string, so I should search for the old names as text.

For verification, a clean build proves the references line up. Beyond that, a test should load every theme dictionary and force each deferred entry to build, for example by looking up each control type's theme key. That shows every context still gets a valid namespace-info singleton and URI. A focused test should also cover the brush-colour helper. Given a binding, it should bind `ColorProperty`. Given unset, it should clear the value. Given a `Color`, it should set it. Given null or another type, it should throw. That pins the helper's behaviour through the rename.